The book-list settings object is moving from get_/set_ accessor methods to indexed properties, and the book's display name becomes its default indexed item. The rename dialog must keep showing and saving a book's name correctly against that reworked interface.

Today FormInit fills txtName from aokset.bookitem(nBook), and mnuRen_ok_Click writes the edited text back through the same member when the length is between 1 and 99. It closes only in that case, and that length check stays as it is. Other forms are switching from calls like get_bookitem_bookmarklist and set_bookitem_lastread to property-style indexers. In that scheme the book name is probably the settings class's default indexed property. So I read and assign it as aokset(nBook) rather than keeping a separate bookitem alias alongside the default. bookitem_filename is already property-shaped, so txtPath stays unchanged.

I still need to check that the default property really has both a getter and a setter, taking a Long index to match nBook. Any other form that calls bookitem needs the same update. A test should open the rename dialog and confirm the current name appears with the right file path. It should then confirm that accepting a valid name stores it for that book index. Empty or over-long input should leave the stored name untouched and the form open.